Harvest coverage today only checks that a collect gets an answer. Nothing checks that a zombie player's harvest pays out in the zombie currency. A zombie's first site is full at the start, and collecting it should add 100 brains to the inventory and no rations. Without a test, a regression that credits the wrong faction's currency, or nothing at all, would go unnoticed.

The existing harvest test waits for the site's lastCollectedTime to move past game.Server.Now() minus 600000, which only proves the collect round-tripped. It says nothing about what lands in the inventory, or whether the faction picks the currency. I want a test that joins as infected via "btnJoinInfected" and finds the first entry in the player's PlayerHarvestablesComponent harvestables, resolving it through getHarvestableFromTemplateID. It should read brain and ration amounts with InventorySystem.getAmountByTemplateID before and after. I read baselines instead of assuming zero because the starting inventory may already hold either currency.

The collect goes through HarvestSystem.collectReward, awaited through WorldGame.Await, and I assert the result index is 1. That is probably the success case, and I still need to confirm it against the enum. The inventory update may arrive a frame or more later, so I wait with FramesUntil for brains to reach baseline plus 100. Only after that do I assert rations are unchanged. Checking rations first could pass before the reward has applied at all.